The summary on the WithDialog test helper only says a failure inside is raised after the window is closed. It does not say what happens if the callback leaves the dialog open, or if another window blocks after the click. Readers need the documented guarantee that no modal window can hang the test run.

WithDialog clicks with `click`, waits for a window titled `title`, and runs `inside` on it, which must close it. The current summary promises only that a failure inside is re-raised once the window is closed. It is silent on two cases that matter to anyone writing these tests: `inside` returns without closing the dialog, or a different modal window appears and the expected one never does. The helper's own contract is to leave no modal window open, so the summary should state the limits: a window still open 5 seconds after `inside` runs, or one in the way 10 seconds after the click, gets closed, and failures surface from WithDialog. I still need to check that the body uses exactly those two waits, so the comment matches what it does.

While in the open-file test, I'm folding the `boxes` local into a single expression. That matches the next line, which already finds the Open button the same way, and changes no behaviour.